The leave-rate "when" dialog (frmLeaveRateWhen) leaves its owner window disabled after it closes under Mono, so the calling form stops responding. The dialog should return control to its owner properly on OK and on Cancel. It should still keep its instance and the periods loaded by Init for the next ShowDialog call.

Right now the OK handler sets Changed and then calls Hide(). The Closing handler always sets e.Cancel and hides the form, so the instance and its Init-loaded periods survive for reuse. For a modal dialog, hiding it instead of letting it close is the trouble: under Mono the owner is left disabled. The fix is to let modal closes go through. A dialog is only hidden when it closes anyway, so reuse still works.

In the OK handler I'll set DialogResult = DialogResult.OK instead of calling Hide(), which ends the modal loop in the normal way. In frmLeaveRateWhen_Closing I'll cancel and hide only when !Modal, so a modeless use keeps the old behaviour. Cancel still reports Changed as false, since ShowDialog resets it. A test should open the dialog twice through ShowDialog and check three things: the owner is enabled after both OK and Cancel, the periods are still there on the second call, and Changed is right.